When the gift page opens on the VIP tab through Initialize(int n), the first top-up gift button (buttons[4]) sends the player to the recharge page instead of claiming the gift. It should claim the gift, as it does when the page opens through the other Initialize overload.

Right now Initialize(int n) wires both buttons[3] and buttons[4] to OnOpenRechargePageAction. Its doc comment calls this a deliberate difference from the overload above, where buttons[4] claims the first top-up gift. So a player who reaches the page through this entry point and has already qualified for the gift can't claim it from that button. They only get sent to recharge again. buttons[3] is marked as "top up to claim" and should stay on OnOpenRechargePageAction.

The fix is to bind buttons[4] to OnGetGiftAction, which is probably the handler the other overload uses, and to rewrite the summary so it no longer documents the old behaviour. I'd rather keep this one binding consistent than pull the shared wiring into a helper, because the other bindings in the two overloads may differ. That still needs a check. A test should open the page through Initialize(int n) and confirm that clicking buttons[4] triggers the gift claim and does not open recharge, while buttons[3] still opens recharge.